Two test classes each carry their own private helper for building a packet from a list of values, and the copies have drifted apart. The save tests' copy handles ints, floats, strings and Vector3 and hands back a fresh packet built from the written bytes. The item tests' copy handles bools, ints and floats and hands back the packet it wrote into. I want one packet builder that every test can use, covering all of those value types and producing packets the way a registered handler receives them, so new tests stop adding yet another variant.

Right now SaveTests has a static Written(params object[]) that switches on int, float, string and Vector3, writes each value into a new Packet, and returns new Packet(packet.ToArray()). So the handler gets a packet built from the finished byte array, which is how a received packet looks. ItemTests has a different Written that covers bool, int and float and returns the same packet it wrote into. Its handler tests for ids 246 and 220 pass bools, ints and floats. Neither copy can serve the other's callers: SaveTests can't write a bool and ItemTests can't write a string or Vector3.

The shared test bootstrap class Started already holds state both classes use, so I'll put a single internal static Written there. I don't want one test class reaching into the other's private helper, and two copies have already drifted. The merged version takes the union of cases: bool, int, float, string, Vector3. I'll keep the SaveTests behaviour of re-wrapping through ToArray(). That is the more faithful model of an incoming packet, and it doesn't depend on how a Packet that was only written to behaves when it is then read. The file that holds Started needs a using UnityEngine so it can name Vector3.

One edge case is case order. A boxed value matches only its own runtime type, so putting bool before int changes nothing. Any type the switch doesn't list is still dropped without a word. That is true of both copies today, and I'm keeping it as is rather than adding a throw. Callers still have to pass exact types. For example, the 0f in the late-join bootstrap call must stay a float literal, or it would be written as an int and the reads would be misaligned.

After that, every call site in SaveTests and ItemTests switches to Started.Written and both private helpers go away. No new test is needed. The pin is the existing suite: the checkpoint ack and replay tests and the late-join bootstrap in SaveTests, and the shield-surge and rail-cart throttle assertions in ItemTests, should all pass unchanged. The ItemTests handlers will now read re-wrapped packets, which is a real difference for them, so a passing run is the check I care about.